The daily-interval spinner on the schedule page is a NumericUpDown, yet its control name carries the "dtp" prefix used for date/time pickers. Nearby locals in the trigger load and save code also have meaningless names such as yyyyy, th and f. Controls and variables should be named for what they are and hold, so the form code and its tests are easier to read and maintain.

The page reads a DailyTrigger's DaysInterval into a control named dtpDailyInterval, which is really a NumericUpDown. Its siblings follow the "num" prefix: numWeeklyInterval, numMonthlyInterval, numIdleInterval. The odd name looks like a date picker and breaks that pattern. I am renaming it to numDailyInterval. The tests look up controls by name string through TestHelper.Get<NumericUpDown>, both when setting the value to 3 and when asserting 3m after reload. So a rename that only touches code would still compile, then fail at run time when the lookup finds nothing under the old name. Both test lookups need to change to the new string. The designer file and any other reference to the field probably need the same update, and I still have to check those.

While I'm in there, I'm giving the flags-string locals names that say what they hold. yyyyy becomes weekDays, th becomes months in both the monthly and monthly-DOW branches, and the DaysOfTheWeek local f becomes weekDays in the save path. Every use of them has to follow. None of this changes behaviour. The round-trip test should still set the daily interval, save, reload, and find the same value under the new control name.